The payment notification module no longer builds against the current RalbeRio libraries. The code that sends payment call notices and applies delay sanctions still uses old library names: an event-log entry type, an event-log initiator value, and the namespace of the email template merger. Please bring this code up to date with the current library API so the project compiles again. Event-log entries for sent notices and for sanctions must still be written under the same conditions. The sanction summary email must be built the same way.

Today this class writes an event-log record in two places. The first is after a payment call notice goes out, when `settingRow.CreateEventLogEntry` is set, `mPANSettings.EventLogId > 0` and `mIsEventLicensed` is true. The second is when a partner is sanctioned for a delayed payment, gated in the same way by `DelaySanctionCreateEventLogEntry` and `DelaySanctionEventLogId`. Both places store the result of `RalbeRio.EventLog.EventLog.AddEventLogEntry` in a variable typed `RalbeRio.EventLog.EventLogEntry`, tag it with `EventLogInitiator.Value.Generated`, and call `Save()`. The sanction summary email is built with `RalbeRio.Link.Communication.EmailTemplateMerger`.

None of these names match the library as it is now. `AddEventLogEntry` returns a `RalbeRio.EventLog.EventLog`, so the local variable has to carry that type. `Generated` does not exist in the initiator enum, and `Inner` looks like the value meant for entries the application creates on its own. The template merger now lives in `RalbeRio.MailSender`. The sibling classes in this namespace have the same drift. The reminder generator uses `FinanceNotification`, the balance letter generator uses `System`, and the call-for-payment code uses older `CallForPaymentResultTypes` members. I am moving them all to `Inner` and the new result names together. Fixing one class alone would still leave the project broken.

I could drop the local variable and chain `.Save()` directly, the way the reminder generator does. I would rather keep the variable with its corrected type, so the change stays narrow and the code shape stays the same. For the merger, I fully qualify the type at its use. I also add a using alias `EmailTemplateMerger = RalbeRio.MailSender.EmailTemplateMerger` above the namespace, matching the other notification files. Any unqualified use elsewhere in the file then resolves to one type and does not hit an ambiguity with another imported namespace. I still need to confirm whether such uses exist here.

Switching from `Generated` to `Inner` is not purely cosmetic. Reports or filters that group event-log entries by initiator will now see these notices under `Inner`, together with reminders and balance letters that previously had their own values. That probably matches how the library now classifies internally created entries, but it deserves a look wherever initiator values are queried. The gating conditions, the titles "Fizetési felszólítás küldés (…)" and "Kintlévőség miatti szankció", the linked avatar and partner ids, and the merger's subject prefix "FF szankció alkalmazás: " all stay as they are.

A test should cover three things. First, a notice sent with event logging enabled and licensed saves exactly one entry under `EventLogId` with initiator `Inner`. Second, a sanction does the same under `DelaySanctionEventLogId`. Third, when any gate condition is false, no entry is written. For the summary email, it should check that the merged message keeps its subject and the body assembled from the collected partner lines.